The "new table" handler in the database explorer extension uses local names that mislead readers. `TableCore` is a local variable but is capitalised like a type or field. `sTableCreationXML` holds the connection's XML, not any table-creation script. I'd like these locals renamed so they say what they hold, matching the clearer naming now used in the function handlers. Launch behaviour must stay exactly the same.

The handler builds a `TableObj`, sets its `Parent` to `vsConn.DataConn`, and bumps the static `sTableCount`. It then fills a string from `vsConn.GetXml()` and passes all of this to `IBMVSDesignerManager.LaunchDesigner` along with the "Table Designer" caption, the default name, and `CodeGeneratorMode.Design`. The problem is only readability. `TableCore` looks like a type or member, not a local. `sTableCreationXML` suggests DDL for the new table, but the value is just the connection XML from `GetXml`. That misleads anyone trying to work out what the designer receives. The sibling function handlers are getting the same cleanup, with `tmpName` becoming `connName` and `funcctr` becoming `functionCounter`.

I'll rename `TableCore` to `tableObj` and `sTableCreationXML` to `connXml`, and update the `LaunchDesigner` call to match. I'm keeping the declare-then-assign shape of the XML string rather than folding it into one statement, so the edit stays a plain rename. `sTableCount` and `sDefaultTableName` keep their names here. Both locals are declared in this method, so nothing outside it needs to change. No new test is needed, but an existing launch test, if there is one, should still get the same caption, default name, parent, and XML.